The event provider for the IM-and-presence events cannot be built as C# source. Each of its eight events (contact added to or removed from a group, contact presence changed, group added or removed, own presence state changed, own phone changed, contact resolved) is written as a pair of plain add_/remove_ methods. Dispose also calls Finalize directly, which the C# compiler rejects. Callers should be able to subscribe and unsubscribe with ordinary += and -= on these events. The provider must still advise and unadvise the connection point exactly as it does today, and Dispose must still run the same teardown once.

Today the provider keeps an ArrayList of _IIMAndPresenceEvents_SinkHelper objects, one per subscribed handler. Each add_ method takes Monitor on this, advises a new sink on m_ConnectionPoint, and only then stores the cookie and the delegate before appending the sink. If Advise throws, nothing lands in the list. Each remove_ method walks the list and drops the first sink whose delegate for that event equals the handler. It unadvises that sink's cookie and then handles the rest depending on whether Count > 1. Dispose calls Finalize() and then GC.SuppressFinalize, so disposal and collection share one teardown path.

The trouble is the shape, not the logic. In C#, a method named add_OnGroupAdded is not an event accessor. Nobody can write provider.OnGroupAdded += h against it, and it probably cannot satisfy an interface that declares OnGroupAdded as an event. The companion interfaces now declare these eight events, both the coclass-side extern events and the _IIMAndPresenceEvents_Event view. The compiler also rejects a direct call to Finalize (CS0245), so Dispose will not build as written. The switch of nint to System.IntPtr elsewhere points the same way: the source has to compile under an ordinary C# toolchain, not just sit beside an already-built assembly.

My plan is to wrap each existing add_/remove_ pair in a public event declaration with explicit add and remove accessors. The bodies stay as they are, with the parameter name becoming value. I rule out turning these into field-like events with a backing multicast delegate. That would drop the per-handler sink and cookie bookkeeping, and it would change when Advise and Unadvise happen, which the COM side depends on. Custom accessors keep every call to the connection point exactly where it is now.

For Dispose, I could move the teardown into a private helper that both the finalizer and Dispose call. That is the cleaner long-term shape, but it means touching the finalizer, and the same Dispose pattern appears in the other event providers too, including the drag-drop one. To keep the change mechanical and uniform, I will look up object.Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so this should still reach the class's own finalizer. I want to confirm that, because if it only ran object.Finalize the teardown would silently be skipped. GC.SuppressFinalize stays right after it, so the runtime does not run the teardown a second time.

Several edge cases have to survive the move unchanged. Every accessor still serialises on Monitor.Enter(this) with Monitor.Exit in a finally block. A failed Advise still leaves the list untouched. Removing a handler that was never added still changes nothing. Adding the same handler twice still creates two sinks, and each -= removes only one of them. The Count > 1 branch still decides whether the connection point stays in use after a removal. The closing braces need care, because each accessor pair now sits inside an extra event block.

Other event providers in the library likely have the same add_/remove_ and Finalize() pattern. They should get the same treatment so that their event interfaces compile as well; some of them still need a look. A test should subscribe each of the eight events with += and check that one sink is advised and the right delegate is stored. It should then unsubscribe with -= and check the matching cookie is unadvised and only the first equal sink is removed. Finally, it should call Dispose and confirm the teardown runs exactly once, with no second run at collection.